Two things in the imaging view can throw. Asking for a channel's size with an index that does not match any channel of the active field of view can fail. Selecting track or mask sample IDs can fail when nobody has subscribed to the selection callback. Both should degrade quietly instead: fall back to the field-of-view extent, or do nothing.

In the size method, GetEffectiveChannel( ActiveFov, C, out blank ) runs first. When blank comes back true, the code reads ActiveFov.Channels[C] with no check on the index. The range check on C comes only afterwards, and that later check is what returns a Size3 built from ActiveFov.Extent's width, height and depth counts. So a negative or too-large C, if it also yields blank, probably throws an index exception before the fallback can run. I want to guard the indexer with the same bounds, C >= 0 && C < ActiveFov.Channels.Count, and let the existing out-of-range return handle the rest. Moving the range check earlier would also work, but it would change the order relative to the null check. Guarding the one line keeps everything else as it is.

AddSelectedTrackSampleID and AddSelectedMaskSampleID invoke SetSampleIDHandler directly, so a null handler throws a NullReferenceException. PushVolumeHotkeyPressed, just below them, already null-checks its handler, and I'll follow that pattern. Tests should check three things: an out-of-range C with blank true returns the extent-based size, an in-range blank channel still reads Channels[C], and both add methods are no-ops with no handler.